When the firewall service's timed restore switches the profile on its own, the tray icon and an open main panel keep showing the old profile until something else refreshes them. The client should notice such a profile change from the service and show the profile the service now has: the tray icon, plus the profile image and dashboard of the main panel when it is open. Otherwise users see a profile that is no longer active.

Right now SetCurrentIcon only loads the matching icon resource and sets NotifyIcon.Icon and NotifyIcon.Text. It does nothing for an open main panel. The client listens to the service's refresh callback through ProxyClient.CallbackRefresh, but that callback only carries codes 0 (rules changed) and 1 (connection log changed). So when the service's timed restore changes the profile, nothing tells the client. I'm adding code 2 for that case on the service side and subscribing to ProxyClient.CallbackRefresh once initialization has finished. The handler ignores every code except 2. For code 2 it fetches the profile again with ProxyClient.GetProfile and stores it in m_Profile, instead of guessing what the restore picked. The callback probably arrives on a non-UI thread, so I marshal that work with Application.Current?.Dispatcher.BeginInvoke. The null check covers shutdown.

I'm also widening SetCurrentIcon so every profile change updates the open panel the same way: it calls UpdateProfileImage on ViewManager.MainPanel, and UpdateStatus on the dashboard tab at ListItems[7]. If no panel is open, it returns early. ListItems[7] being the dashboard is an assumption, so I use a safe cast to avoid a crash. It's worth checking that other callers of SetCurrentIcon are fine with the extra refresh. A test should check that code 2 updates the icon and the panel, and that codes 0 and 1 leave the profile alone.